The fee client charges screen's code-behind, spread across several partial-class files, refers to the same grid, grid view, service client and operations bar under different names. Some methods use `DgvFeeClientCharges` and `DgvFeeClientChargesView`, others `dgvFeeClientCharges`. The fees request is sent through `objmaster` but its completion handler unsubscribes from `MasterServiceClient`. This probably stops the screen from building, and it makes the request's wiring hard to trust. All of this code should use one consistent set of names for these controls and the client, with no change to what the screen does.

The screen is a partial class split over several files. The files now disagree on what the grid and its view are called. This file uses `DgvFeeClientCharges` and `DgvFeeClientChargesView` throughout: for the combo `ItemsSource` setup, `EnabledDisabledColumnSetting`, the loading panel, the duplicate checks and the BO ID lookup. Another file already mixes them, reading `dgvFeeClientCharges.CurrentItem` next to `DgvFeeClientChargesView.FocusedRowHandle`. Mixed casing like that rarely resolves to one declared element, so the build is probably broken or pointing at stale members. I'll settle on the lower-case `dgvFeeClientCharges` and `dgvFeeClientChargesView` everywhere, because some code already uses that form. I still need to check that the XAML `x:Name` values match.

The service client has the same problem, and it matters beyond the build. `InitializeSpecificFees` subscribes `MasterServiceClient_GetSpecificFeesDetailsCompleted` on `objmaster` and calls `GetSpecificFeesDetailsAsync` on it. The completion handler detaches itself from `MasterServiceClient`. If those are two objects, or one name doesn't resolve, the handler never really detaches. Each later load would then add another subscription and run the result handling more than once. Using `m_oServiceClient` for the subscribe, the call and the unsubscribe makes the pair symmetric, so the handler runs once per request as its comment intends. In the same completion handler, `cbx.SetEnable(ButtonType.Add, …)` becomes `opDataOperations.SetEnable`, so the Add button is toggled on the operations control the rest of the screen uses.

I could add aliases or properties so both spellings keep working, but that just keeps two names for one control. A plain rename with no logic change is easier to review. Every `SetCellValue`, `ShowEditor`, `FocusedRowHandle`, `AllowEditing` and `ShowLoadingPanel` call keeps its arguments and order. That includes the unhook and rehook of `CellValueChanged` around programmatic writes, and the clearing of `TIID` and `CCMID` on a duplicate or a missing BO ID.

Some names look similar but must not change. The handler method `DgvFeeClientChargesView_CellValueChanged` is a method name, not the element, so the `-=` and `+=` lines keep referring to it as is. The column references passed to `AllowEditingColumns`, such as `DgvFeeClientChargeAmount`, `DgvFeeClientChargesOthers`, `DgvFeeClientChargeDocIDNo`, `FromDateEdit` and `PORO006`, are separate column names and stay. The column-key strings given to `Columns[...]`, namely "DocsCollected", "blnMTF" and "btnPrintingCharges", are data, not control names.

Other files need the same treatment. The constructor hides the Add and Delete buttons and disables the grid. The `CurrSpecificCMChargesSC` property casts `ItemsSource` to an `ObservableCollection`. The add-row routine seeds date defaults. The option and client lookups set names and reopen editors. All of them use the old casing too, and the rename must be complete in each file or the build stays broken. I'll search the whole project for `DgvFeeClientCharges`, `objmaster`, `MasterServiceClient.` and `cbx.` so nothing is missed, without touching identifiers that only share the prefix.

To test this, loading fees twice in a row should run the completion handler once per request and toggle the Add button correctly for empty and non-empty results. Entering a duplicate ID should clear `TIID` and `CCMID`, show "Already Added !" and, in the overloads that unhook the handler, not re-run the cell-change logic. An unknown BO ID should show "BO ID Not Found!", clear both cells and reopen the `TIID` editor. Switching edit mode should turn view and column editing on and off together, and the loading panel should appear while a request is pending.